Several setup helpers and tests each read private fields through their own copy of raw reflection: a `GetField` call with non-public instance binding flags. This is duplicated and brittle. It also cannot follow dotted paths or members on base types. All of them should use the project's shared member-reading path, the same one used for setting members.

Right now this file keeps a private `Get(target, field)` that calls `GetType().GetField` with NonPublic|Instance flags and reads the value. The pickup setup uses it to fetch the `onHitPlayerEvent` UnityEvent before wiring `GoBackToPool`. Other host setup files carry near-identical `Get` helpers, and some tests inline the same reflection. `Commands` already has a `GetMember(owner, path)` that walks dotted paths through `GetValue`. It is private, though, so callers can't reach it. I'll make it public and route every read through it. Then reads and `SetMember` writes resolve members the same way. After that I can delete each local `Get`. In the tests, the `lastDayNumber` write moves to `SetMember` as well.

One edge to check: `GetType().GetField` with those flags does not find private fields declared on a base class. I still need to look at whether `GetValue` in `Commands` handles inheritance and properties. The test reading `countDownTime`, which `TimeTrigger` declares but which is read through a `TimeTriggerRE` instance, is probably the one that pins this down. The existing tests that wire listeners and assert logged messages or pool returns should keep passing unchanged.